The per-pixel loop in this blur-and-colour-matrix effect is hard to read and easy to break. The variables named for blue actually hold the red channel, and the reverse, so the matrix lines look as if they apply the red row to blue. The width, height and progress counters have cryptic names. The output is correct today, but anyone checking or changing the colour matrix is likely to "fix" it wrongly. I want the channel and dimension names to say what they hold, with output and progress reporting left exactly as they are.

The loop reads the sharp source pixel from srcPixels and the blurred pixel from pixels, both packed as ARGB ints. It unpacks bits 16 to 23 into a variable called b and the low byte into r, so b holds red and r holds blue. The same swap applies to the cb/cr pair for the blurred pixel. The matrix then computes cb from b*_rr + g*_rg + r*_rb and stores cb at bit 16. Tracing it through, red really is computed from the red row and written to the red slot. The result is right, but every name says the opposite of what it holds.

So nothing is numerically wrong. The problem is that the code misleads. A reader who sees "cb = b * _rr + ..." will think the red row is being applied to blue and may swap the coefficients, which would break the output. The names pim0w, pim0h and i also hide that they are the width, the height and a progress percentage.

I could add comments explaining the swap, or reorder the shifts while keeping the names. Both leave a trap. The cleanest fix is to rename consistently: r takes the >>16 byte, b takes the low byte, and the same for cr and cb. Then the matrix reads r*_rr + g*_rg + b*_rb for red, and the store packs cr at 16 and cb at 0. The lerp lines reorder to r, g, b for readability. I also rename the dimensions to width and height and the progress counter to progress. The temporary that holds the packed int before unpacking moves from cr to cb, because cb is now the low byte and is assigned last. That keeps the in-place reuse valid: the shifts read the packed value before the final byte cast overwrites it.

The edge cases to watch are the byte casts and that overwrite order. Every cast to byte stays where it was, and the packed temporary is read by both shifts before it is replaced. The off > _radius branch, the clamp of (off - _radius) / _smoothness, and the progress formula (y+1)*20/height + 80 with its modulo-5 check keep the same values under new names. No other code needs to change, since all the renamed variables are local to this method.

A test should check that the output is unchanged. It should run the effect with a non-symmetric colour matrix on an image with distinct red and blue values, both inside and outside the sharp band, and compare the result with known reference pixels. In particular, a pure-red input should come out shaped by the _rr, _gr and _br coefficients, landing in the red, green and blue slots. The progress values reported should also stay the same.